The config-size readout in the configurator window shows a wrong second value (size2). The four bytes are read as if the controller sent them high-byte-first, but it sends them low-byte-first. That makes the displayed size useless for checking a configuration. Separately, references to the MIVOTOR protocol in this control have become ambiguous now that HardWorks also defines MIVOTOR, and they need to resolve unambiguously again.

When at least four bytes come back, size2 is built with bytes[0] shifted left by 24 and bytes[3] as the low byte. That is big-endian. The controller sends the value little-endian, so bytes[0] must be the low byte and bytes[3] must be shifted by 24. I'll flip the shifts and keep the same Length >= 4 guard. Using BitConverter.ToInt32 would also work, but it depends on the host's byte order, so explicit shifts are clearer. A test should feed a known four-byte sequence and check the number that appears in ConfigSizeInConfig.

The new shared transport in Configurator.HardWorks uses MIVOTOR as its Protocol type. The bare name MIVOTOR in the protocol field and in the write setup (new MIVOTOR()) is then probably ambiguous with the type this file already resolves. I'll qualify both as HardWorks.MIVOTOR so they bind to the HardWorks type. The scheme editor's SelectedProtocol gets the full qualification Configurator.HardWorks.MIVOTOR. Whether other uses of MIVOTOR elsewhere need the same treatment still needs a check.